Batch-run summaries and progress text pluralise every count by tacking on "s". Words that end in s, x, z, ch or sh come out wrong ("matchs", "boxs"). They should read "10 matches" while still giving "1 file" and "3 files". Broken English in status text looks sloppy.

SetText.Plural writes the count with the invariant culture, then a space. It returns the bare word when n is exactly 1 and word + "s" otherwise. That works for "file" but not for sibilant endings. I'd rather not keep a table of irregular words, since the callers pass a small, known set of regular nouns. A single rule that adds "es" after s, x, z, ch or sh, checked with Regex.IsMatch, covers them. I'll fully qualify System.Text.RegularExpressions so the file needs no new using directive. The match is case-sensitive and anchored to the end, which suits lowercase words.

The singular branch still fires only for n == 1, so 0 and negative counts take the plural form as before. I should check the current callers for a word this rule would now mangle, such as one already ending in "s". A test should pin down (1, "file") → "1 file", (3, "file") → "3 files", (10, "match") → "10 matches", (2, "box") → "2 boxes" and (0, "file") → "0 files".